The flag that tracks whether the current measure starts a repeat is called "repeat end", even though it is only set for forward barlines, which mark where a repeat begins. Anyone reading the time-signature padding logic is led to think it reacts to repeat ends. Rename it so its name matches what it actually tracks, with no change in layout behaviour.

Right now `hasRepeatEndThisMeasure` is reset to false at the top of each measure in the per-line loop. It is set to true only inside the barline scan, when `barline.Repeat.Direction == "forward"`, right next to `createRepeatStartMarker()`. Later, when a new time signature appears, it decides whether to add `PaddingBeforeTimeSignature` to `config.InitialPosition.x` and subtract it from `horizontalConfig.MaxSize`, even at `measureIndex` 0. So the flag really means "a repeat-start marker was drawn in this measure", which is why the time signature needs room after it. The name says the opposite, and that is a trap for anyone who later adds handling for backward repeats.

I'll rename it to `hasRepeatStartThisMeasure` everywhere it appears: the field declaration, the reset, the assignment and the condition. Nothing about behaviour changes. I'm not adding a second flag for backward repeats, because nothing reads one today. Since no other file changes with this, I should still confirm that no other code refers to the field. A test, if any, should check that a first measure with a forward repeat and a time signature still gets the padding, and that one without a repeat does not.